The daily reward test has to stage the panel by hand today. It deactivates the prefab and forces its one item to step 2, because the hosted daily reward panel holds no real set of steps. The host should build the panel with its five steps in place so that the test opens the real thing.

Right now the test reaches into popup.dailyPrefab. It sets the prefab inactive and sets the single UIDailyRewardItem's dailyStep to 2 before calling OpenDailyReward. After that, Shown<UIDailyRewardItem>().Single() works only because there is exactly one item. That setup is local to the test and hides what the panel really contains. Once the host registers dailyPrefab as a UIDailyReward carrying five UIDailyRewardItem parts numbered by position, the hand staging can go. The prefab also stays parked under an inactive holder instead of being toggled off, so the test no longer touches the prefab at all.

With five items shown, Single() with no predicate would throw. The test has to pick the item whose dailyStep is 2. The rest of the test should still pin down the same behaviour: the first step is ready at once, the second gets ready as server time passes, and taking a step pays out.